The relic choice offered at the start of a run cannot be driven with a controller. The choice icons and the Skip button have no directional links between them, and nothing gets the focus when the screen opens. The confirmation panel has the same gap: it gives its Confirm button no focus, and its Back button does not answer the controller's cancel. A controller player should be able to move across the relics, drop down to Skip, confirm or back out, and carry on into the map.

At present the run-start relic screen creates one button per choice, each with a RelicIcon, plus a Skip button built by RunParts.Button, and throws away the Skip button it returns. None of these get explicit navigation. Automatic navigation on a freshly built canvas is unreliable, and no element is selected when the screen opens, so a first stick press has nothing to move from. The confirmation panel has Confirm and Back buttons, but nothing selects Confirm when the panel turns on, and Back is only clickable.

I will keep the Skip button and collect the choice buttons from the icons. Then I give each choice explicit navigation: left and right to its neighbours, with nulls at the ends so the cursor stops there, and down to Skip. Skip goes up to the first choice. Explicit links suit this screen better than automatic ones, because the layout is fixed and small, and I want "down" to mean Skip from any relic. The first choice gets EnsureButtonSelectable, so the first controller input lands on it. For the panel I add SetSelectedButton aimed at Confirm and MapButtonToInput on Back, the same pairing the loadout screens use for cancel. This probably assumes at least one choice exists, since choices[0] is used without a check.

The test should run the screen twice from a new game. The first pass moves right, submits, and submits again on the panel, and that relic should become active. The second pass moves down to Skip and submits, and the relic should stay inactive. Both passes must end on the forest map scene.